The desktop local profile file path in ConfigurationPaths hard-codes the same GUID that ClaudeConfigurationService uses as its managed profile id. If the two ever drift apart, the app would write or read one profile file and record a different id. It should come from one place.

ConfigurationPaths builds DesktopLocalProfilePath by joining configLibrary with a literal "3d675f4e-750f-4d17-b54d-5c7a5e7a1007.json". ClaudeConfigurationService has a private constant ManagedDesktopProfileId with the same GUID. Its doc comment says the value is used as the entry id and as appliedId, and that cleanup finds its own entry only by a case-insensitive comparison, so changing it would leave entries written earlier behind. The path duplicates that id by hand. A typo or a later edit to one copy would silently point the profile file at a different id than the one the service writes.

I will make the constant internal rather than private and build the path from ManagedDesktopProfileId plus ".json". A second shared constant holding the same value would just move the duplication elsewhere. Widening to internal keeps it inside the assembly. The resulting path string stays byte-identical, so files written earlier are still found. A test should assert that Path.GetFileNameWithoutExtension(DesktopLocalProfilePath) equals ManagedDesktopProfileId.